When a document is downloaded to a temporary file and then opened automatically, the viewer is launched while the downloaded file is still held open. It can then fail to open the file or show it incomplete. The file should open only once the download is fully finished and released.

Right now, after `fileUploader.StartDownload(downloadList)` returns, the code checks `result`. On failure it shows an alert. On success with `downloadToTemp` it calls `Process.Start(tempFileName)`. Only after that does it loop over `downloadList` and close and dispose each `f.Stream`. So the external program is started while our process still holds the temp file's stream open, and data may not be flushed yet. The viewer can hit a sharing violation or read a truncated file.

The fix is to move the whole alert/launch block below the stream-disposal loop. The existing comment says streams are closed after the download finishes, and that ordering stays. I move the failure alert too, so one block decides what happens after cleanup, and I update its comment to say the file is opened once it is closed. Disposing before the alert is harmless. A test should confirm the temp file is fully written and closed before the launch happens, and that a failed download shows the alert and launches nothing.